When a user who has no fixed branch opens the party-documents screen, picks a party, leaves the branch unpicked and searches, a sale already confirmed for that party should appear in the results. This case needs a test pinning that behaviour down.

The existing tests in this class mostly set App.ShobehJari to 0, for a store without branches. The -1 value probably means a user who is not tied to a branch, and no test covers it yet. In that state, AsnadTarafHesabViewModel's search has to treat "no branch picked" as no filter on branch. The risk is that it compares against -1 or 0 and returns nothing. I still need to look at how the search builds its branch condition and fix it there if this test fails. The other tests don't need to change.

The test stores a real party and a warehouse, sells one item through the existing Sell helper, and confirms the sale inside UnitOfWork.Run. Then it sets only SelectedTarafMoghabel and runs SearchCommand. It asserts that SanadHa holds exactly one document and that its SanadID equals the factor's ID. Using Single() also catches duplicates. Before the assert, the test puts App.ShobehJari back to 0 so later tests keep the state they expect.